The WMI-backed device lists for audio, modem and video each repeat the same setup: read the devices, watch their WMI class for changes, and then clear, re-read and announce the refreshed list. That copying makes every list harder to keep consistent. I want each provider to name only its WMI class and how to read it, with the shared base handling the rest.

Today each provider constructor calls load(), builds a ManagementEventWatcher with an __InstanceOperationEvent WITHIN 5 query on its class (Win32_SoundDevice, Win32_POTSModem, Win32_VideoController), and wires a private watcher_EventArrived. That handler locks on this, calls Clear() and load(), then calls the base's protected Update(), which raises OnUpdate. Both the watcher setup and the refresh logic live in every subclass, so the same query text and locking appear three times. Any fix to one copy has to be made in all of them.

I'll move the whole sequence into WatchedCollection as a protected Watch(wmiClass, read). It calls read once, builds the query from the class name, and attaches an anonymous handler that does Clear and read under the lock before raising OnUpdate. The watcher field becomes private, and Update goes away because nothing calls it anymore. Other subclasses that still set watcher or call Update would break, so they need checking. Tests should pin down three things: the initial read happens at construction, an event re-reads into an emptied list, and OnUpdate fires once per refresh.